In the agents list, the agent-groups column offers an access-group filter even though it lists agent groups. Filtering from that column should use the agent-group filter, the same one the agent list already reads, so that users can narrow agents by their groups.

The AgentGroups property on AgentListItem has a ColumnSettings attribute that points at FilterElements.AccessGroup, and a doc comment that states the mismatch openly. The list query already honours an AgentGroup fast filter, as the existing test shows when it filters by group.Id. So the filter the column offers and the filter the service reads do not match, and picking a value from that column probably does nothing useful. I am fixing the attribute to FilterElements.AgentGroup and dropping the comment that explains the old oddity. I am not leaving the attribute alone and translating access-group values on the service side, because that would keep the mislabel in place.

The test pins down the wiring. It asks FilterColumnsMapper.FastFiltersMapping for the AgentListItem type and asserts that the "agentGroups" key maps to FilterElements.AgentGroup. That key is the camel-cased column name, which I assume is how the mapper keys its entries. The check sits beside the existing filter assertion, so the column offer and the query behaviour are checked together.